The wolf player can kill prey but can't eat the ragdoll it leaves behind. Staying at a carcass does nothing. The player should start eating, and eating should build up over time. When it is full, the carcass should be consumed and removed. Walking away should stop the eating. Bites also need to spawn their visual effect, and the player's hits need to actually deal damage to their target. Without this, the hunting loop from kill to meal never completes, and attacks look and feel empty.

Right now the trigger-stay handler only deals with live animals. A ragdoll on the "Ragdoll" layer is ignored. The state machine in the update loop has no branch for the Eating state, so even if something set that state, nothing would advance `eat`. `Attack_Effect` has an empty body, so the bite effect never spawns, and nothing forwards `damage` to a hit target.

In the trigger-stay handler I'll add a case for a ragdoll, but only when the player isn't already eating (`eat_enable`) and isn't mid-attack (`attack_flag`). That case records `eat_animal`, switches to Eating, cross-fades `eatAnimation` and turns on `BloodEffect2` if one is set. I check the layer by name with `LayerMask.LayerToName` rather than by tag, because the ragdoll is identified by layer. The update loop gains an Eating branch that adds `eat_spped * Time.deltaTime` to `eat`. It sends `Set_Time_Destroy` to the carcass root each frame so the carcass doesn't dissolve while being eaten. Once `eat` is no longer below `eatmax`, it sends `Start_Destroy`, calls `Hunting`, runs `TriggerExit` and returns to Idle. Both messages use DontRequireReceiver, so a root without those methods won't throw. In the trigger-exit handler, leaving the ragdoll currently being eaten should also call `TriggerExit`. I need to check that `TriggerExit` resets `eat_enable` and the blood effect, and that leaving the trigger also gets the player out of the Eating state.

`Attack_Effect` will instantiate `attackEffect` for index 0 and `attackEffect2` for index 1, placed at `attack_position`. A new `Send_Damage` sends "Damage" with `damage` cast to int. A test should check that staying at a ragdoll enters Eating, that `eat` rises until `eatmax` and the player then returns to Idle with the carcass destroyed, and that leaving early stops eating.